A few spots in the network code carry small bits of noise: stray empty statements after assignments, and a needless temporary in the gradient normalisation step. Tidy these up so the code reads cleanly, without changing any computed values or the training behaviour.

The `yH` setter and the weight randomisation loop both end an assignment with a doubled semicolon. That is an empty statement, harmless but confusing to a reader. In `dEdwfNormalise`, `nrSamples` is copied into a local double `nr` by multiplying by 1.0, and each `dEdwf[n]` is then divided by it. The copy looks intended to avoid integer division. But `dEdwf[n]` is a double, so dividing it by the int `nrSamples` already promotes the divisor to double. The temporary adds nothing, and I can divide by `nrSamples` directly.

None of this changes results. The division stays floating-point, so a zero `nrSamples` behaves the same as before. The randomised weights still lie in the same range around zero. Nothing outside these methods needs to change. A quick check that normalised gradients equal the raw sums divided by the sample count is enough to confirm the output is unchanged.